When the player catches a bone from a spawner wave that is still held paused, the game treats it as a level bone rather than a spawner bone. The caught bone should be cleaned up and gone just like any other caught spawner bone.

In the catch handler in GameHandler, I read the bone's index in _currentBones, remove it from there and from _levelObjects, and then branch. Only bones flagged isMoving go to SpawnerHandler.DeleteBone. Everything else is treated as a level bone and has its line in _distanceLines removed by that index. A spawner bone held in a paused wave is not moving, and it is not in _currentBones, so its index is -1. It therefore falls into the level-bone branch, which probably uses a -1 index against _distanceLines and never deletes the bone through the spawner. The index is already computed, so I can reuse it: when the index is negative, the bone is not a level bone and goes to DeleteBone. I'll also update the comment to say that spawner bones, moving or held, are not in the list.

For the test, I extend the existing wave test. I step the engine, up to 600 steps, until _currentPauseSpawnObjects holds exactly two objects with a BoneScript first. Then I Meet that bone, move Belka back to the origin, and assert that the caught object compares equal to null, meaning it was destroyed.